SanitiseJson throws IndexOutOfRangeException when its pattern matches text that has no colon, such as the elements of a JSON array like ["a", "b"]. It should leave those matches unchanged, so that arrays pass through sanitising intact and the input does not crash.

Inside the match evaluator, the code unescapes the matched text into ms. It then splits ms on the first colon only, into at most two parts, and indexes [1] to get the value to escape. When a match carries no colon, as array elements do, the split returns a single part and [1] throws. The existing comment already notes this. The cause is that the evaluator assumes every match is a name:value pair.

I'll check for a colon in the unescaped ms, so an encoded colon still counts, and return m.Value untouched when none is found. There is no value to quote, and returning the original match keeps any encoding as it was. I don't want to widen the regex to exclude such matches, because that risks changing which pairs get escaped. The stale comment about the throw should go. A test should pin that ["a", "b"] comes back byte-for-byte unchanged.